The toggle callbacks and the tooltip builder in RequestsListPanel use generic local names such as component, window, window2, list and text. That makes the tooltip logic hard to follow, because it mixes the end-turn window and the request-labels window, and readers have to trace back to see which window is which. The locals in OnToggleAttackCb, OnToggleDefendCb and BuildToggleTooltips should get names that say what they hold. Behaviour must not change at all: the same failures get collected, and the same tooltip text is shown for both toggles.

In OnToggleAttackCb and OnToggleDefendCb the code takes the AgeControlToggle from the clicked GameObject and stores it in a local called component. It passes that to ChangeStateToggles. If requestService is not null, it also calls HandleCursorRequest with the toggle's State and either the Attack or the Defend request type. The name component says nothing about the role of the value. What it holds is the toggle the user just clicked, so clickedToggle fits better and sets it apart from the AttackRequestToggle and DefendRequestToggle members.

BuildToggleTooltips is the method that needs this most. It fetches an EndTurnWindow into window and a CoordinationRequestLabelsWindow into window2, and asserts each is not null. It then collects FailureInfo entries into list. The entries are: the empire is not in an alliance, any screen is visible, or, when no screen is visible, the labels window reports that requests cannot be shown on the current layer. The last two both add RequestNotInGalaxyView. If list has any entries, the formatted string goes into text and is set as the content of both toggle tooltips. The worst line reads window2.CanShowRequestsDependingOnLayer(window.LayerService...), which forces the reader to remember which numbered window is which. I will rename them to endTurnWindow and requestLabelsWindow, list to failureInfos, and text to failureText.

I am choosing plain local renames over something broader, such as pulling the failure collection into a helper or caching endTurnWindow.GuiGameWindowService.Target. Those moves would change the structure, and I want this to be a pure readability pass that can be checked at a glance. The repeated IsAnyScreenVisible check and the duplicate RequestNotInGalaxyView flag stay exactly as they are. The existing comments already explain the duplicate flag, and changing it would be a behaviour question, not a naming one.

The edge cases are about order and shadowing. Every call, and the order of the FailureInfo.Add calls, must stay the same, because FormatFailureInfos probably depends on what the list holds and in what order. Before using each new name I will check that it does not clash with a field or property on RequestsListPanel or GuiPanel. That matters most for endTurnWindow and failureText. A local that silently shadows a member would compile, but it would be confusing, and any later use of the member in the method could bind to the wrong thing. The else branch that sets the normal hints uses none of the renamed locals as far as I can tell, but I will re-read it to make sure no reference to list or text remains there.

Nothing outside these three methods should need to change. The renamed values are locals, so no signature, serialized field or inspector-bound callback is affected. The Unity event bindings reference OnToggleAttackCb and OnToggleDefendCb by method name, and those names stay the same.

A test, if there is a harness for this panel, should pin down the existing behaviour. Out of an alliance, the failure text should appear on both tooltips. With a screen visible, or a layer that disallows requests, RequestNotInGalaxyView should be reported. With no failures, the normal hints should appear. Clicking either toggle should call HandleCursorRequest with the matching request type only when requestService is set. All of these should pass unchanged before and after the rename.